When a credit note is loaded for display or printing, there is no way to also get the invoice it cancels. Callers need a single way to load an invoice or credit note and, when they ask, the cancelled invoice with it.

Today `GetFactura` returns the selection data for one document and nothing about its relations. A credit note keeps the cancelled invoice's ID in `IDFacturaAnulacion` on the `EmptyFacturaSet` row, but callers would have to query that column and call `GetFactura` again themselves. I plan a wrapper on `FacturacionCommonMgr` that calls `GetFactura` first. Only when the caller passes the flag does it read `IDFacturaAnulacion` for that document. If the value is present, it loads the cancelled invoice through the same `GetFactura` and stores it in `factura.FacturaAnulacion`. I still need to check that this property exists on `FacturaSelectionData`.

I am not adding a parameter to `GetFactura` itself, because that would touch every existing caller. The extra lookup stays opt-in, so the normal path costs no more than it does now. A plain invoice has a null ID, and `FirstOrDefault` on a missing row also gives null, so `FacturaAnulacion` is just left unset in both cases. A test should cover three cases: a credit note with the flag comes back with its cancelled invoice filled in, a plain invoice leaves it null, and a call without the flag never looks it up.